Adding a character whose id is already in the party makes the character manager throw instead of ignoring the request. Reordering the party also fails whenever the main character has not been spawned yet, for example while other party members are being added first. Adding an existing member should do nothing, and reordering should work whether or not the main character is present.

AddCharacter only bails out when GetData returns data with an empty id. Otherwise it builds the character, starts its moveLocalY tween and calls _activeCharacters.Add(data.id, c). Dictionary.Add throws on a key that is already there, and the comment above it even relies on that as the guard against double spawning. The throw comes only after the character has been built and its tween started, so a repeated id from event results probably leaves a stray object behind as well as raising an exception. I'd rather reject the id at the top, next to the empty-id check, with _activeCharacters.ContainsKey(id). That way nothing is built for a duplicate. Then I'll rewrite the comment so it says Add never sees a duplicate.

ReorderCharacters places the other characters at index × _characterDistance. After that it calls GetMainCharacter().gameObject unconditionally. When the main character isn't spawned this probably returns null, so the call throws. I'll wrap the final tween in a null check and update the summary to say "if spawned". Tests should cover three things: adding the same id twice leaves one entry and throws nothing; reordering with only non-main characters present throws nothing and still places them in order; and the main character, once spawned, still ends up at (Count − 1) × d.